On this second customer-details form, both the Back button and the device back key create a fresh CustomerDetailsForm1 and push it onto the back stack. The result is a stack that keeps growing with duplicate forms. The hardware back path also drops the model, state, city, outlet and sales-advisor details. Going back should return to the existing previous form with whatever it already held.

Right now BckCD_Click builds a new CustomerDetailsForm1 and rebuilds its bundle from model, state, city, outlet, outletCode, salesadvisor and salesadvisorName. It then replaces the fragment in formcoordinator and adds the transaction to the back stack. OnBackPressed does the same thing but passes no arguments, so the first form probably loses its selections on that path. Either way "back" is really a forward navigation. Each trip adds a back-stack entry, so repeated back and forth piles up copies of both forms.

The first form is probably already on the back stack, since we reach this one through a replace with AddToBackStack. So OnBackPressed can just call FragmentManager.PopBackStack(), and BckCD_Click can delegate to OnBackPressed. The button and the hardware key then share one path, and I no longer keep a hand-built bundle in sync. One thing still needs a look: whether the transaction that opens this form is really added to the back stack. If it isn't, popping goes somewhere else. A test should open the second form, press back repeatedly, and check that the first form comes back with its fields intact and the back-stack count drops.